The connection dialog (FormInterface) opened from the Config menu is never disposed after it closes. On Mono, its finalizer later runs and lays the form out again using a font that has already been freed, which can crash or misbehave. The dialog should be disposed as soon as it closes.

The Config menu handler in FormMain creates a FormInterface, calls ShowDialog(this) and lets the reference fall out of scope. ShowDialog does not dispose a modal form on close, so the form stays alive until a finalizer picks it up. Under Mono that finalizer pass re-runs layout against a font that has already been released. The simplest fix is to wrap the dialog in a using block around the existing body. That keeps the GeneralFlag handling and the early return where they are, and disposal still happens on that early return path. Calling Dispose by hand at the end would miss that path.

In the test, I capture the dialog instance inside the Ui.OnDialog callback. After the menu click and pump, I assert that dialog.IsDisposed is true, next to the existing checks on the Open item text and the port.